The containment list behind the shape accessor is created with a bare feature ID of 0. The datafoundation model classes hard-code feature IDs like this throughout. They should use the package's named feature constants, so that IDs stay correct and readable when features are added or reordered.

Today the shape getter builds its EObjectContainmentEList lazily, passing the owner and a literal 0 as the feature ID. That number has to agree with the ID used when the list notifies and when inverse-remove dispatches. When it is written as a bare literal, nothing ties it to the model, and a reordered feature would silently mis-route notifications. DatafoundationPackage should carry a named constant for this feature. I'll use DatafoundationPackage.SHAPES__SHAPE, following the usual EMF CLASS__FEATURE naming; I still need to check that the constant exists and that its value is 0, so behaviour is unchanged.

This is one piece of a sweep across the impl classes. The same literal-to-constant swap applies to the joins, attributes, table proxies and other containment lists. Opposite-end calls get EOPPOSITE_FEATURE_BASE minus the feature constant in place of raw negative numbers. A test should add a shape and assert the container and containing-feature ID it reports.